The view-model code for the scan and priority screens is full of casts that add nothing. A value gets cast to SystemModel or DataElementModel just to read its Name, items from collections that are already typed get run through `as`, and the selected priority channel is cast twice in one display string. This noise makes these screens harder to read and review, and it hides the places where a cast really matters. I want the redundant casts gone, with no change in behaviour: the same names, keys, display text and scan lists as today.

Today this file reads system names through explicit casts. One example is `((SystemModel)sysObj).Name` when filling SystemsScannedandProtected, and the same pattern sits in the three loops near the scanned-systems build that also fill `scannedSystems`. The priority getters cast SelectedConvPrioritySystemData and SelectedEdacsScanPrioritySystemData to DataElementModel before taking Name. The channel getter casts SelectedConvPriorityChannelData to ConvChannelModel twice to build "Order, two spaces, Name". The EDACS scan-list loops use `item as EDACSIPSystemModel` and `item as EDACSSystemModel` on elements of edacsSim and edacsIP2Sim.

These casts are probably left over from when the variables had looser types. If the static types already match, each cast is either an identity conversion or an upcast, so it has no effect at runtime. I plan to drop them so that member access goes straight through the typed variable. The related files get the same treatment for DuplicateSystem/AddSystem/AddChannel results, constructor arguments, and delegate arguments.

The obvious alternative is to keep the casts "for safety". But `as` on a value that already has the target type can only produce null when the item itself is null, and then the result is the same either way. Dropping it also turns a silent null on a type mismatch into a compile error, and I'd rather have that. So each removal should either compile cleanly or show me a real type mismatch that the cast was hiding.

The edge case I need to check is member hiding. An upcast like `(DataElementModel)x` before `.Name` changes which member is used if a derived model redeclares Name with `new`. In that case, dropping the cast would switch from the base Name to the derived one. I still need to look at SystemModel, DataElementModel and ConvChannelModel and their subclasses for hidden Name, Order or IsHidden members. The same applies elsewhere in this cleanup. Dropping `(object)` in the `edacsIpGrp != sender` comparison changes reference equality into an overloaded operator if EDACSGroup defines one. Dropping `(Boolean)` on Scope compiles if Scope is a bool or a bool?, and for a bool? a null Scope then compares false instead of throwing. Both need a look. I also have to confirm that edacsIP2Sys is really declared in a way that accepts the element type of edacsIP2Sim, because the naming there doesn't line up and is unclear.

For tests, I want to pin down what these paths produce. SystemsScannedandProtected should hold the same Name keys, each with its IsHidden value, and scannedSystems should hold the same names. The priority-system getters should return the selected item's Name. The channel getter should still give "3  Ch" for Order "3" and name "Ch". The EDACS scan list should hold the same models in the same order. A build with no new warnings should confirm there are no unexpected conversions.